On the kiosk's local SQLite database, the announcement delivery marks do not work. Marking a student movement announcement as forwarded or as successfully announced does not update the stored response. The list of responses still waiting for an announcement, for a given screen user within the last N minutes, is also wrong: it compares local timestamps with a UTC "now", so the window is shifted by the machine's time-zone offset. Both marks need to be recorded, each should queue the row for re-sending, and the pending list should cover exactly the last N minutes of local time.

AnnouncementIsForverded and AnnouncementIsSuccess pass Dapper anonymous objects whose properties are named guidId and clientId, while the SQL refers to @GuidId and @ClientId. NoAnnouncementResponseListByUsername does the same, with username and lastMinute against @Username and @LastMinute. Dapper may match these loosely, but the parameter is added under the C# property name. SQLite's own lookup of named parameters is probably case-sensitive, so @GuidId is likely never bound and the update or query fails or matches nothing. The simplest fix that does not touch the SQL is to name each anonymous property exactly as the placeholder is written, for example GuidId = guidId. Renaming the placeholders to camelCase would also work, but the rest of the file probably uses PascalCase placeholders, and keeping the SQL unchanged is less risky.

The second problem is the time window. ProcessDate is written from the local clock, but datetime('now', ...) in SQLite returns UTC. On any machine that is not at UTC, the cut-off is off by the zone offset. Adding the 'localtime' modifier before the minute offset puts both sides in local time. Converting the stored values to UTC instead would mean changing every writer, so I am not doing that.

A test against a real local file should seed a client, add an announcement, and check that it appears in the pending list for that user. It should then mark it forwarded and check that ForverdedDate is set, and mark it successful and check that the list is empty. Finally it should back-date ProcessDate by an hour: the row must fall outside a 10-minute window and inside a 70-minute one, which holds in any time zone.